The dressing test needs to note which ambient sounds play on every frame while a timed input script runs. GameRun.At cannot observe frames mid-run, so the test copies its step parsing and timing. Scripted runs should allow a per-frame check without that copy.

Today GameRun.At splits each step into a time and an optional command. It hands the whole wait, the target time minus sincePlay, to Host.RunSeconds and then executes the command. Nothing can run between those frames. So DressingTests duplicates the loop: it reads the public sincePlay, splits on every space, rejoins two words for Commands.Execute, and waits with Listen. Listen counts frames as seconds times 30, which assumes a fixed frame rate.

I'll let At take an optional per-frame callback. The existing params-only overload forwards null, so current callers are unaffected. At then steps the host itself with Host.Step until sincePlay reaches the step's time, invoking the callback after each frame. A small 1e-4 tolerance guards against float drift. The loop also stops if Host.quitRequested is set, so a quit mid-wait cannot hang it. A step whose time has already passed runs no frames and executes its command straight away.

DressingTests can then call GameRun.At(Note, …). Its per-frame sampling moves into Note, and sincePlay can become private, though I should confirm nothing else uses it. Listen should accumulate Time.deltaTime instead of assuming 30 frames per second. The test keeps asserting that the monkey and elephant ambients are heard across the charge, slide and jump.